The leaderboard lookup in SocialHelper fills its ID table by bare numeric positions 0 to 3, so each slot only lines up with its PlacaresSociais kind by coincidence. If that enum is reordered, scores quietly go to the wrong leaderboard. Each ID should be tied explicitly to the kind it belongs to.

Today the getter lazily builds `placares` as a four-slot array, writing the IDs at literal indices 0 to 3, and then returns `placares[(int)tipo]`. The read side goes through the enum but the write side does not. The mapping is therefore correct only while MELHOR_PONTUACAO, MELHOR_DISTANCIA, PONTUACAO_TOTAL and DISTANCIA_TOTAL keep the integer values 0 to 3. I'll index each assignment with the cast enum member, so that lookup and fill use the same key. A related hard-coded-size problem has come up for the Textos and TextosAcessorios arrays, and those are being sized from a CONTAGEM member instead of a literal.

I'm leaving the array size at 4 here. A fifth leaderboard would still need that literal bumped, or the lookup throws IndexOutOfRangeException. A Dictionary or switch would also work, but a keyed array is the smallest change and keeps the cached-array shape. I'll probably check that the enum's underlying values really fall within 0 to 3. A useful test asks for each of the four kinds and asserts that the matching ID string comes back.